The EQ response curve drawn for a channel does not match the settings. A boost shows as a dip and a cut as a bump, and every curve is about ten times flatter than it should be. This holds for bells, shelves and high/low filters alike. The values read from the MeterData table are being read in the wrong unit and with the wrong sign. The curve should show the real gain at each frequency in dB, pointing in the direction of the Gain setting, so that engineers can trust the display when they shape a channel.

Every path in this file that turns a MeterData entry into dB does the same thing today. It casts the byte read from meterData to decimal and divides by -100. This is based on a comment saying the entries are attenuation in hundredths of a dB. That division happens in the two shelf/filter branches, which index from base 15251 in blocks of 124 using SampleFreq minus intFreq plus 68 (or the reverse). It also happens in the bell branch, both the exact-multiple-of-6 read and the interpolated read, which use blocks of 5084 and rows of 124 per Q. The result is then multiplied by Math.Sign(Gain), so the sign of the gain is applied after the table value.

That reading of the table is wrong. The entries are the curve's gain in tenths of a dB, not attenuation in hundredths. Dividing by -100 therefore does two things. It flips a positive table value negative before Math.Sign(Gain) is applied, so a boost draws as a cut. It also scales the result down by a factor of ten. The fix is to divide each read by 10 instead of -100. The lookup already uses |Gain|, and Math.Sign(Gain) already restores the cut or boost direction, so no extra negation is needed. The misleading comment gets rewritten to state the real unit.

I could fold the scale into the final return expressions, or pull it into one shared constant. But the scale sits on each read next to the index arithmetic, and the sibling code in the other file that reads the same table does it the same way, dividing lowDb and highDb inline. That code currently divides by +100 and also needs to become /10 so both agree. Keeping the per-read form makes the two files easy to compare line against line. It also keeps this change limited to the unit, not a restructure.

The interpolation itself stays the same. g1 and g2 default to 0 when gIdx or gIdx2 is 0, so gains below 6 dB still blend from zero toward the first block. gIdx2 stays capped at 3. The blend is (g2 - g1) times (|Gain| - 6·gIdx) over 6, plus g1. Since both endpoints now use the same scale and sign, the blend is correct without further change. The index expressions are untouched, so any existing range assumptions about the table size are unaffected. I still need to check whether any other caller or display code compensated for the old inverted, tiny values. Axis scaling or a sign flip at the drawing layer would double-correct once this is fixed.

Other places in the project that read meterData for EQ also need the same unit. The companion file is one of them. Anything else that reads the table, or documents its format, should be checked too.

A test should compute a few points and compare them with the table bytes. A bell at Gain 6 on the centre frequency should return exactly the table byte over 10, and be positive. The same setting at Gain -6 should return that value negated. A Gain of 9 should land halfway between the 6 and 12 dB blocks. A shelf or filter point should also be pinned in both directions of the frequency offset, so the 15251-based branches are covered along with the bell branch.